In the elliptical-arc conversion, the flag that holds the result of the rotation-direction check is named `ccw`, but it is true when SolidWorks reports clockwise rotation. That contradicts what the code does and invites wrong fixes to the endpoint swap. The name should match the meaning, and behaviour should not change.

The converter compares `swObj.GetRotationDir()` with `SwConstants.ROTATION_DIR_CW` and stores the result in `ccw`. When that flag is true, the start and end points passed to `_design.EllipticalArc` are swapped. The comment above it says the swap happens when the direction is -1. So the flag really means "clockwise", and `ccw` states the opposite. Anyone reading `ccw ? endPoint! : startPoint` would likely think counter-clockwise arcs get reversed and might "fix" the condition, which would break the conversion.

I could invert the comparison so the name fits, but that risks changing behaviour. Renaming the local to `isClockwise` keeps the logic the same and makes the ternaries read correctly. The same kind of misleading-name cleanup is being done in nearby conversion files, such as `isDriven` to `isDriving` and `info.info` to `info.entities`. The null-forgiving `endPoint!` stays as it is. A test should pin down that for a clockwise arc, start and end reach the kernel swapped, and for a counter-clockwise arc they keep their order.